The device-data code in the CPD device selection still refers to the old overload-class and overload-protection member names (OC5…OC40, Thermal, Electronic, Simocode). The enums these values come from now use different names, so this code no longer matches them. It needs to map onto the current members so that device selection builds again and keeps reporting the same trip class and relay kind.

Today this code converts an integer trip class (5, 10, 20, 30, 40) into a CpdOverloadClass value, and anything else into None. It also sorts the OverloadRelayRegex into a CpdOverloadProtection value. It checks for a thermal relay after an earlier branch, then an electronic relay, then SIMOCODE pro, each through the provider helpers. The switch and the if/else chain still name members like OC20 and Electronic. Related files are being aligned with renamed enums: the UL filter now uses ThermalOverloadRelay, ElectronicalOverloadRelay and SimocodePro, and other files rename ConnectionType and ControlSupplyVoltageType members. The old names here therefore probably no longer resolve.

The fix is a pure rename: Class5 through Class40, ThermalOverloadRelay, ElectronicalOverloadRelay (the spelling is odd but it is the member name the UL filter uses) and SimocodePro. I keep the branch order, the default to None and the regex checks as they are. The change is about naming, not behavior, so I don't add any new mapping. I should still grep for other uses of the old members across the project. A test should pin down each integer class to its named value, a non-listed value such as 15 to None, and one sample regex per relay kind to the expected protection value.